The method that tallies fields by kind is hard to read. Every counter update, and the recomputation of fields_total, is wrapped in an (int) conversion that adds nothing, because the values are already whole-number counts. Across nearly forty branches and one very long sum this noise hides what the code does. Please tidy this method so each update reads as a plain increment and the total as a plain sum. Counting must not change: the same per-kind counts, the same total, and fields that match no kind still left out.

The method takes a field f and runs a long chain of type tests, from Feld_FormFarbSchalter through Feld_Schalter, Feld_Dezimal and so on, down to Makro and Container. On the first match it increments the matching counter, such as FormFarbSchalter, Schalter, Dezimal or fContainer. Each increment is written as the counter assigned to (int)(counter + 1). After the chain, fields_total is rebuilt from scratch as the sum of all counters, and that sum is also wrapped in (int)(...). The comment above it says the total is recomputed on each call, so it always equals the sum of the per-kind counts and skips unmatched fields.

The conversions look like leftovers. They do nothing if the counters are int. Adding the literal 1 to an int gives an int, and adding ints gives an int, so converting to int again is a no-op. The counters are probably declared as int. That is what makes dropping the conversion legal: if they were short or byte, counter + 1 would widen to int and need the cast to assign back, and if they were long, the total would need its cast to go into an int fields_total. I should check the declarations of the counters and of fields_total before I rely on this. If one of them is narrower or wider, it has to stay as it is.

I am keeping each update as counter = counter + 1 and not turning it into ++ or +=. Either would be fine, but the plain form stays closest to what is there and keeps the change easy to review. It only takes away the conversion and its parentheses. I am also not reworking the whole chain into a lookup from type to counter. The chain's order matters: the first matching test wins, which counts if some of these types derive from others. A table would have to keep that first-match order exactly, and that is a redesign, not a cleanup. The same goes for the total. I keep the recomputation and do not switch to an incremental total, because the comment spells out that the total is recomputed on purpose.

Overflow and context are the edge cases. In an unchecked context, wrapping int arithmetic behaves the same with or without the outer conversion. In a checked context, an overflow would come from the addition itself, not from the conversion, so that is unchanged too. A few branches reuse a type's name for a member, such as Skala, Makro and Systemfeld, where the same identifier appears in the type test and as the counter. I am leaving those names exactly as they are. The compiler already resolves them the same way, and this tidy-up gives no reason to rename anything.

Nothing outside this method should need to change, because the counters' types and values stay the same. Once the edit is done, a build is the first check: a wrong guess about a counter's type would fail at compile time, not quietly change behavior.

A test should fix the observable behavior. Pass one field of each recognised kind and check that exactly the matching counter goes up by one. Check that fields_total equals the sum of all per-kind counters after each call. Then pass a field that matches none of the kinds and check that no counter moves and that fields_total stays the same.